Calls to the iGroup management service in the snap-in cast the factory's channel to IiGroupManagementService before calling GetFilerIGroups. Other service calls do the same casts, or use `as` casts, onto channels that are probably already typed. This clutters the code and hides type mismatches behind run-time casts. The call sites should read cleanly and rely on the channel's declared type, with no change in behaviour.

Each of the three places in this file that fetch a filer's iGroups writes `((SDManagedInterfaces.IiGroupManagementService)iGroupManagementClientFactory.CreateInstance(Wizard.SDServer).channel).GetFilerIGroups(...)`. Two of them fill this.iGroupInfoList and one fills manageIgrp_wizard.iGroupInfoHolder.iGroupList. The same pattern shows up in other files for the snapshot, SnapVault and iSCSI factories, sometimes as a hard cast and sometimes as `as`. The `as` form is worse, because a mismatch would turn into a null dereference further on. I expect the factories' `channel` is already strongly typed to the matching service interface. If so, the casts do nothing at run time, and dropping them lets the compiler check the type instead.

I am removing the casts and calling GetFilerIGroups directly on `.channel`. I am not adding local variables, so the try/catch blocks and the WaitCursor handling stay exactly as they are. I still need to confirm what type iGroupManagementClientFactory.channel is declared as. If it is `object` or a base interface, the build will fail, and the factory typing would need to change first. The same sweep covers the other factories and a few redundant numeric and object casts elsewhere. No new tests are needed beyond a clean build. A quick check that the iGroup lists still load in both wizards would confirm nothing changed in behaviour.